Forms that use an accumulator shuttle (the two-list "available / assigned" picker) have no shared way to fill both sides from query results. Each caller has to walk the rows itself. There is also no simple way to ask whether a returned data set has any rows when the call may have failed and returned nothing. The data layer should offer both, so that callers can fill a shuttle straight from two result tables, and a failed call counts as "no rows" instead of throwing.

The data class already has a row-count check that takes a data set and a table index. Callers still have to guard against a null data set themselves, and a failed data call returns null. I'll add a convenience overload that takes only the data set. It returns false for null and otherwise defers to the existing check on table 0. The short-circuit `&&` means the index overload is never reached with null. The shuttle gets a method that takes two tables, one for unassigned and one for assigned, each with its own object and descriptor field names. The two tables come from different queries and may use different column names, so one shared pair of names won't do. The method builds the shuttle choices type from ObreTia.Core, which is why this file needs that using.

Each side goes through one private helper, called with false for the unassigned side and true for the assigned side, so both tables are handled the same way. A null table just leaves that side empty. The ID is passed as the raw field object, because callers probably cast it (to Guid, for example) later. The descriptor goes through ToString(), so a DBNull descriptor becomes an empty string and does not throw. Tests should cover the following:
- A null data set returns false.
- A data set whose first table is empty returns false.
- A populated data set returns true.
- Null tables give empty sides.
- Items land on the correct side in row order, with the right IDs and text.